Calendar-integration connect options are gated on server capability names that differ from what the rest of the app uses for the same features. The Microsoft and Google connect options should follow the same capability flags as everywhere else, so toggling one feature flag consistently shows or hides it.

Right now the handler for CapabilitiesChanged sets PrivateMicrosoftIntegration.Enabled from ConfCalIntegrationsChangeCalendarCreationEndpoint and PrivateGoogleIntegration.Enabled from ConfCalIntegrationsChangeCalendarCreationEndpointGoogle. Across the project, ECAPIEndpointCapability members have accumulated inconsistent names for one feature. Examples are CONNECT_CALENDAR, ConnectUserCalendar and ECAPICapabilityIntegrations2 for calendar connect. That makes it unclear which flag actually drives a feature. The testing flag list now uses EnableConnectCalendarV1 for "Connect calendar" and EnableAppConnectCalendarV2Google for "Connect Google calendar", so I gate Microsoft and Google on those two.

I keep the two providers on separate flags, as the existing comment says, rather than collapsing them into one. Google has its own flag in the testing list. The old member names probably disappear from the enum, so every call site needs updating together, and any remaining references need a look. A test should confirm that each provider's Enabled follows only its own flag when the other is toggled.